In the resume controller, the actions that create a resume or submit basic information store the value returned by the business-layer call in a local variable named `sel`. That name says nothing about what the value is. The value is the new or affected resume's id, and it is echoed back to the client in the `msg` field of a success result. A reader has to dig into the BLL to understand what is being returned. Rename this local so the name states what it holds. Behaviour, status codes and response contents must not change.

Several actions in this controller repeat the same pattern. They call into `bllResume` to insert or edit, keep the returned integer in a local called `sel`, and treat `sel <= 0` as failure. On failure they return an error `Result` with an action-specific status: 30004, 30016, 30014 or 30017. On success they return status 10001 with `msg = sel.ToString()`. The plain `Insert` action sets `item.date` first. The others branch on `CheckPersonalAccountBasicInfo(item.uid) <= 0`. When that check fails they call an add method, either `Insert1ByAdd` or `ByjInsertBasicInfo`. Otherwise they call an edit method, either `Insert1ByEdit` or `ByjEditBasicInfo`.

The problem is only readability. `sel` looks like a leftover from "select" and hides the fact that the integer is sent to the client as an identifier. Whoever maintains the client contract needs to see at the call site that `msg` carries the resume id. A count of affected rows would be something else entirely.

I'll name the variable `resumeId` everywhere this pattern appears, including the two actions that write a log entry between the check and the return. Using one name across all copies keeps them uniform. A helper that factors out the add-or-edit branch would be a bigger change that also moves code around. I want the behaviour to be obviously untouched, so I'm not doing that here. I'm also leaving the `<= 0` checks, the status codes and the messages exactly as they are.

One thing I'm assuming without having confirmed it is that every one of these BLL methods really returns an id. The edit paths in particular might return a row count. I should open `Insert1ByEdit` and `ByjEditBasicInfo` and check. If they return affected rows, the name `resumeId` would mislead in those branches, and the mismatch would be better raised with the client side than hidden under a new name. The rename doesn't change what gets sent either way.

The scope is the local variable only. Nothing outside these method bodies refers to it, so no other file is affected. In the logging actions, the code between the failure check and the final return has to be checked for any use of `sel`, because every reference must be renamed or the build breaks.

A test would pin down that each action's response is unchanged. Success should still give status 10001 with `msg` equal to the value the BLL returns. A return of 0 or less should still give that action's specific error status and the text "信息提交失败", or "创建失败" for the plain insert. Both branches of the basic-info check should be covered.